When a backup description field contains characters such as ampersands, quotes or angle brackets, the generated XML attribute string becomes malformed or its meaning changes. Free-text values should appear in the XML exactly as the user typed them while keeping the document well-formed.

Right now the loop over the iSz fields builds hStrXml by concatenating each name from hDescr with the raw value from szPosArr inside double quotes. Only BACKUPTYPE is checked against a list. Per the comment, the other fields are copied in verbatim, so a value containing a double quote ends the attribute early, and a bare & or < makes the XML invalid for whatever parses it later. The fix is to escape each value before it goes into the attribute. System.Security.SecurityElement.Escape already converts <, >, ", ' and & to entities, so I use it rather than hand-writing replacements.

I apply it to every value, including BACKUPTYPE. That value has to match a list, so it probably never needs escaping and comes through unchanged. The attribute names in hDescr stay unescaped because they are fixed keys. Escape returns null for null input, and string.Concat treats null as empty, so a missing value still becomes an empty attribute as it does today. I also update the comment to describe the escaping. A test should feed a description containing & " < ' and confirm that the output parses and that the attribute round-trips to the original text.